The client relation browser gets its sort callback passed as the bare method group `ApplySortToCodedItems`. Other billing screens already take their sort and filter callbacks from one shared place. This dialog should do the same so the callback wiring is consistent across screens, and the browser should behave as it does today.

Right now this handler loads the client ids with `Task.Run`, builds a `ClientRelation`, and calls `dialog.ShowBrowserForSource<ClientSummary, ClientEditForm>`. The sort argument is the method group `ApplySortToCodedItems`. Several other screens already pass `DelegateCache.Instance.SomeSort` to `BindLoader`, `BindSource` and `Configure`. That makes this call site one of the places still using a local method, along with a few other `ShowBrowserForSource` callers that I'm moving in the same sweep.

The fix is to pass `DelegateCache.Instance.ApplySortToCodedItems` here. I'm not adding a lambda or keeping the local method. For that to compile, `DelegateCache` needs a member with that exact name and a signature compatible with what `ShowBrowserForSource` expects. I still need to confirm that, and to check whether the local `ApplySortToCodedItems` becomes unused and can go. The ordering in this method must not change: ids are awaited before the dialog is built, and the splash closes before the modal opens. A test should check that the client browser still sorts coded items the same way after the change.